The shared libraries this module depends on now publish their types under the WK root namespace, not ELDETEC. The cooperative-work settings control in FPTerc still refers to ELDETEC everywhere. That covers its using directives, its field declarations, the designer code that creates its value text boxes and form validator, and the TipoValor enum used for percentages. With the renamed libraries, the control no longer compiles. It needs to build against the WK namespaces and behave exactly as before: same defaults (9,00, 7,00 and 5,00 percent), same layout and same validation. The rest of the project is moving the same way.

Right now CooperativaTrabalhoControl imports ELDETEC.Radar.Folha.Objetos, ELDETEC.Windows.Forms and ELDETEC.Windows.Forms.Validators. It declares three ELDETEC.Windows.Forms.WKValorTextBox fields (quinzeAnos, vinteAnos, vinteCincoAnos) and an ELDETEC.Windows.Forms.Validators.FormValidator named cooperativaTrabalhoFormValidator. InitializeComponent builds those controls with fully qualified ELDETEC names and sets each text box's TipoValor to ELDETEC.TipoValor.Porcentagem. Their default texts are "9,00", "7,00" and "5,00", with right alignment.

The problem is only about names. The libraries behind these types now use WK as the root namespace, so every ELDETEC reference stops resolving. The other modules going through the same migration, such as FPReaSal, FPMultVinc and FPTerc's MainForm, are changing ELDETEC.* to WK.* one for one: same sub-namespaces, same type names. So I can assume WK.Windows.Forms.WKValorTextBox, WK.Windows.Forms.Validators.FormValidator, WK.Radar.Folha.Objetos and WK.TipoValor exist with the same shape. It is still worth confirming that TipoValor actually sits directly under WK, as it sat directly under ELDETEC.

The code offers a shortcut. The using directives already import the Forms and Validators namespaces, so I could drop the full qualification and write just WKValorTextBox or FormValidator. I won't. This is designer-generated code, and the Windows Forms designer writes fully qualified names when it serializes. Hand-shortening them would be undone the next time the form is saved, and it would make this file look different from the sibling modules, which keep the qualified form with WK in place of ELDETEC. A namespace alias that maps ELDETEC to WK is also a poor choice, because it would make this file look different from the sibling modules, which swap the prefix instead. Swapping the prefix in place is the smallest change and fits the designer.

Edge cases are few but real. Every occurrence has to change. A single leftover ELDETEC token, in a field declaration or in the TipoValor assignments, will break the build. I also need to check parts of the file outside these regions: the constructor, any load or save logic, and any validator wiring against types from Radar.Folha.Objetos that might use qualified names. The .resx resource file and any serialized designer metadata that records type names could also still say ELDETEC, and they need a look. Beyond this file, the project's assembly references have to point at the renamed WK assemblies. Other FPTerc files, such as MainForm, are already moving in the same direction.

Runtime behavior must not change. The controls are the same types under new names, and the default values, TabIndex order (6, 7, 8), text alignment and percentage formatting all stay as they are. Nothing about how the cooperative-work contribution rates are loaded or validated should change.

For checking, the key point is that the project compiles with no reference to ELDETEC left, and a search of the file should find none. A simple UI or smoke test should pin down that the control builds its three percentage boxes with TipoValor Porcentagem and the default texts "9,00", "7,00" and "5,00", and that the form validator still runs. The control should also open in the designer without type-resolution errors, since a broken designer load would be the first sign of a missed qualified name.